Two problems in this batch-condition form. First, when a batch operation groups product lines by batch number (for example, sales shipment), lines that differ in the product's tax flag or in the line's valid date get merged into one row. They should stay separate rows. Second, every click of the "save condition value" button builds a fresh context menu that is never released, so handles pile up over a long session. The menu should be reused and released when the form closes.

In the branch that builds the condition query, the comment says batch operations that have a sales quantity column group by batch number by default. ConditionGroupBy lists P1.PRD_NO, P1.PRD_MARK, P.BAR_CODE, P.VALID_DAYS, P1.BAT_NO, P.WC_MONTH and P.CHK_ADD_WC. Rows that differ only in P.CHK_TAX or P1.VALID_DD collapse into one row. I append both columns to the group-by so those rows stay distinct. The select list for this branch probably already carries these columns, or the caller adds them. I still need to check that every column the select uses is either grouped or aggregated, or SQL Server will reject the statement. The ORDER BY stays P1.PRD_NO, P1.PRD_MARK.

ButtonBeforeSaveCndValue creates a new CContextMenuStrip on every call, adds the "COMMON.HINT.SAVECDTVALUE" item, and shows it at MousePosition. Nothing ever disposes it. I could wrap each menu in a using block, but Show returns before the user picks an item, so disposing right away would kill the menu while it is visible. Instead I keep one menu in a private field. I create it lazily on first use, with the SaveConditonValue handler wired once, and show that same instance each time. Wiring the handler only once also avoids stacking handlers. The base.ButtonBeforeSaveCndValue return stays the same.

In Dispose, when disposing is true, I dispose the menu if it exists and null the field, alongside the existing components cleanup. Tests should check three things: repeated clicks reuse one menu, choosing the item calls SaveConditonValue exactly once, and rows differing only in tax flag or valid date come back as separate rows.